The picking screen for loading lists has three problems. When a list is read again, positions that are only partly picked get skipped, so they can't be finished. At the end of the list, scanning an article fails instead of being refused. A quantity that is not a number also fails instead of asking for a proper quantity. I want partly picked positions to be offered again, and an article scanned at the end of the list refused with the wrong-article message. I also want a non-numeric quantity answered with a request for a quantity, with the typed text left in place.

When InitBew lands on a complete position, it walks forward looking for one whose MengeErfasst is zero. A partly picked position has a non-zero MengeErfasst, so that loop jumps over it. The existing comment even says so. The rule that decides whether the current position is complete compares VkMengeErfasst with VkMenge. The search loop should use the same test, so I'll make it stop at the first position where VkMengeErfasst is still below VkMenge. I'll also update the summary comment. Keeping the zero check and adding a second condition would only split one rule into two.

Past the last position, oLadelisteposition is null. The article check dereferences it without guarding, which probably throws. That crash path could close the application. Guarding with a null check lets is_article_found stay false, so the normal wrong-article message is shown. The booking method also needs to reject a null position alongside a null list or article. The quantity parse uses Convert.ToDouble, which throws on text like "x". I'll switch to double.TryParse, set laInfo to InsertQuantity, focus edMenge and return. Rounding to two places stays as it is for valid input. The inventory form gets the same parse fix.

The test should cover one full round trip. It picks a position partly, checks that "x" yields InsertQuantity and that the text stays in the field, and checks that the movement for "1" is logged. Then it reads LL1001 again and asserts that the partly picked position A-01/1000 appears with 1 already recorded. Finally it steps to the end and asserts that scanning 1000 gives WrongArticle2 with the article field cleared.